After a run ends and ControlIF.TerminateDevice is called, the control object can no longer be used. The next StartRun, GetDeviceStatus or UploadSettings fails because the kernel is gone, so callers have to build a new ControlIF for each run. Terminating a run should leave the control usable for the next run. Disposing it should still shut the kernel down for good.

Right now TerminateDevice disposes mKernel and sets it to null. The existing comment admits that every kernel-backed member then dereferences a null kernel until a new ControlIF is built. TerminateDevice runs after every run, so this breaks reuse between runs. Dispose(cleanManaged) calls TerminateDevice and counts on it to release the kernel. The null check inside TerminateDevice only exists so that the call from Dispose does not dispose the kernel a second time.

I'll take the kernel teardown out of TerminateDevice and move it into the managed branch of Dispose, right after the TerminateDevice call and before the event dispatcher is disposed. The null check stays there so that a second Dispose does no harm. I could instead add a null guard to each kernel member, but that still wouldn't give the next run a kernel to work with. The test should call TerminateDevice, then check that GetDeviceStatus still works and reports CommunicationState "1". It should then dispose and confirm that the instrument receives no further requests, which shows the kernel really stopped.